Building the toolbar from its XML definition crashes when a split-button sub-item names an action that can't be resolved. Such an entry should still appear as a drop-down item, with blank text unless the XML gives its own Text, so one bad entry doesn't break the whole toolbar.

Right now, for each "Item" node under a ToolStripSplitButton, the code resolves the action with actions.getAction(actionCode(...)). It reads .ActionTitle straight off the result to use as the default for XmlUtil.getAttrValue(sub, "Text", ...). That default is evaluated eagerly, even when the XML supplies Text. If getAction returns null for an unknown or misspelled action code, this throws a NullReferenceException and toolbar construction aborts. I'm assuming getAction returns null on a miss; that still needs a look.

I'll put the loop body in braces, fetch the GenericArmAction into a local, and use an empty string as the fallback when it's null. I considered skipping the item entirely. I'm keeping it because an explicit Text attribute should still work, and the Tag still carries the raw Action string for dispatch. A test should build a toolbar with a split-button sub-item that names a nonexistent action, in two cases: with Text and without it. It should then assert there is no exception and the item text is either the given Text or empty.